Copying inline attachments from one Outlook item to another has two problems. Images referenced by content ID in the HTML body do not end up as proper embedded images in the destination item. The attachment objects the routine touches are also left for the runtime to clean up, so Outlook keeps references alive after the copy. The copy should produce ordinary inline images, and the routine should release every attachment it handles.

The routine walks the source item's attachments and checks each one against the destination's attachments, matching first on content ID and then on a sanitized file name. On a match it sets bFound and breaks out of the loop, leaving the matched destination `attachment` unreleased. A source attachment skipped by the `continue` when `onlyInline` is false is never released either, and neither is one that finishes its iteration normally. When a cid-referenced file is saved and re-added, the call passes `olEmbeddeditem`. That type is meant for attaching an Outlook item, not a picture file, so the image does not come through as a normal inline attachment. It should be `olByValue`, with the content ID still set through the PropertyAccessor at 0x3712001E so the HTML `cid:` reference resolves.

For cleanup I call `Marshal.ReleaseComObject` right before every early exit (the two `break`s and the `continue`) and once at the end of each source-loop iteration. I don't wrap everything in try/finally because the control flow already sits inside nested conditionals and a catch. I still need to check whether the non-matching destination attachments are released elsewhere in the inner loop, and I need to avoid releasing any object twice. A test should copy an HTML item containing a cid image and confirm the image renders inline and the attachment keeps its content ID. It should also check that duplicates are still detected by cid and by file name.